The friends-state loader wraps every field read on the incoming JSON object, and on each friend entry, in an explicit cast to the base `JValue` type before asking for `friends`, `friendsCollected`, `media`, `mainRewardCollected`, `id`, `name` and so on. This makes the loader harder to read and ties it to the base type rather than to the object being read. The reads should go straight against the objects themselves. Loading must behave the same: bad entries still dropped, missing fields still tolerated.

`FromJson` clears `_friends`, `_friendsCollected` and `_media`. It then pulls the `friends` array and builds a record per entry with `media`, `id`, `name` (defaulting to empty) and `nameGen`, and passes the entry to `report.FromJson`. Next it reads `friendsCollected` into `SocialFriendKey`s, walks the `media` object, and finally sets `mainRewardCollected`. Every lookup on `data` and on each `f` goes through `((JValue)x)`. Both `data` and `f` are already `JObject`s, since `f` comes from `friends[i].Object()`. So the cast only forces each call onto whatever `String`/`Array`/`Object`/`Bool` the base type offers, not the object's own accessors. It adds noise, and if the two ever behave differently, the loader quietly uses the base-type behaviour.

I want to drop the casts and call the accessors directly on `data` and `f`. The `ToJson(JObject data)` signature and the `.Object()` call on array elements suggest `JObject` already has keyed accessors. Before relying on that, I need to confirm `JObject` exposes `String(key)`, `Array(key)`, `Object(key)` and `Bool(key)` with the same return types and the same missing-key behaviour: null for absent strings, arrays and objects, and a default for the bool. The null checks here depend on exactly that. I won't change any control flow. Entries with an empty `media` or `id` are still skipped, non-object array items still `continue`, and `name` still falls back to `string.Empty`.

A test should load a payload with valid friends and with friends missing `media` or `id`, including a non-object element. It should also include collected keys, a `media` map, and `mainRewardCollected` set true. It should check counts, names, the `nameGen` null case and the flag. A second payload with no fields at all should leave every collection empty and the flag false.